The service plan wizard (CalcServicePlanCommand) pre-selects a main-debt plan version for the selected credit, but it can show the wrong one. When another credit has a debt plan version with the same date as this credit's newest version, the wizard may offer that other credit's version, with its comment. Users can then build a service plan on someone else's debt plan without noticing. The wizard should always offer the selected credit's own latest debt plan version dated on or before the form date.

The lookup behind the wizard's default version runs one query against the debt plan table. The inner subquery finds the max EstimtDate for the given RefCreditInc that is on or before formDate. The outer select, though, returns every row whose EstimtDate is in that set, with no credit filter. So any credit's version that shares that date comes back too. The code then reads the rows, and which one ends up in the combo depends on row order. That is the bug: the date is computed per credit, but the rows are not filtered per credit.

The narrow fix is to add RefCreditInc = ? to the outer where clause as well. The parameter list then needs the credit id twice, followed by formDate, in positional order (p0, p1, p2). Rewriting this as a join or an ordered top-1 query would also work, but the added predicate keeps the existing shape and the contract in the comment: the newest version on or before formDate, or null if there is none. Two versions of the same credit on the same date are still possible, and ordering among them is not decided here. I'm leaving that alone.

The test should set up two credits. Credit 1 gets an older version and a newer one, and credit 2 gets a version with the same date as credit 1's newer one. Insert credit 2's row first, so the unfiltered query would likely return it first. Then select credit 1, open the wizard, read the private MainDebtVersions combo through reflection, close the dialog, and assert that the selected item's text starts with credit 1's newest comment.